Reading the active power-ups off the pet currently takes a reflection lookup on PlayerController's private `powerUps` field. That lookup is written once in the in-game status text and again in the run tests. The two copies can drift apart, and the status line only gets names, not types. Callers outside Program, tests included, need to ask for the active power-up types through Program with a given pet.

Right now the status string in Program builds its list of power-up names itself. It pulls the non-public instance field `powerUps` from PlayerController by reflection, casts it to `List<PowerUpEffect>`, and loops over it to collect `GetPowerUpType.ToString()`. RunTests has its own private `ActivePowerUps()` that does the same reflection but keeps the `PetSelector.PowerUpType` values and always reads `Play.Pet`. R4 checks with `Assert.Contains` that a pickup's `powerUpType` ends up in that list. I want one public static helper on Program that takes the pet as a parameter and returns the types via `ConvertAll`. The status line then converts those types to strings only when it joins them.

Returning types rather than strings keeps the test comparing enum values, so no string matching sneaks in. Taking the pet as an argument also stops the helper from depending on `Play.Pet`. The status code only calls it when `pet != null`, so a null pet isn't a concern there. If the field lookup ever fails, for example because the field is renamed, both callers now break in the same place, which is what I'm after. The test's private copy goes away and R4 calls the shared helper instead. Behaviour should stay the same: the status text still reads "none" for an empty list and a comma-joined list otherwise, and R4 should keep passing. A quick check of the status output with and without an active power-up would confirm the formatting still matches.